Dragging a picture card (such as "OUCH!") from the panel onto the world places the new piece correctly, but it also drags along whatever piece is already selected, so a star that was just placed slides to the drop point. A card drag should place its piece and leave existing pieces where they are. Also, after signing out, the toolkit chrome stays on screen, and it should go away.

In Update, sandbox.Tick gets a flag saying the pointer is over the UI, and Tick uses it to skip scene input, including its drag-the-selection branch. Today that flag is PointerOverUi or draggingUploadedTexture. The texture drag was already treated as over-UI for exactly this reason, but a picture-card drag (draggingBehavior not GameBehavior.None) was not. Once the cursor leaves the card panel, Tick sees a held left button over the scene and carries the current selection along under it. The fix that fits the existing pattern is to add the card-drag case to the same expression, rather than adding a separate guard inside Tick. I also require Mouse.current?.leftButton.isPressed == true, so a draggingBehavior that is still set for a frame after release does not block ordinary scene input. The null-conditional covers the case where there is no mouse.

Separately, the logout handler resets the panel state, but Update stops refreshing the chrome while nobody is signed in, so the chrome stays visible. I hide toolkitRoot in that handler and rely on RefreshToolkitChrome to show it again on the next sign-in. The test should drag the "OUCH!" card to the world, then assert that a Hazard is the last piece and the star's position has not changed. Because of that extra piece, the later count of MAKE ONE FOR ME pieces has to skip two pieces instead of one.